In the report page's row-command handler, the local holding the command argument is called `oid`, but it is actually a sales rep ID matched against `sr.SR_ID`. The misleading name makes the query harder to read and check. The name should say what the value is, with behaviour unchanged.

The handler reads the from and to dates, clears `lblmsg`, takes `e.CommandArgument` as a string and stores it in `Session["oid"]`. It then inlines that value into the SQL filter `sr.SR_ID='...'`, with single quotes doubled, next to the importer code from `impDropDownList`. The only use of the value in the query is as an SR ID, so `oid` (which reads like an order id) misleads anyone reading the join. I'm renaming it to `srId`. This fits the other renames of vague locals across the pages, such as `a` to `cc`, `imp11` dropped in favour of `imp`, and `p` to `retailer`.

I'm keeping the session key `"oid"` as it is. Other pages or later postbacks probably read that key, and renaming it would be a change in behaviour rather than a clarity fix. That needs a look across the project before anyone touches it. The quote doubling stays as it is. A check should confirm that the generated SQL text and the `Session["oid"]` value are the same as before for a given command argument.